The project gains its own global MonoBehaviour named Cursor, the game's drawn cursor. That name shadows Unity's Cursor, so the pause menu's calls that show or hide the system pointer no longer compile. The pause menu should keep toggling the system pointer exactly as before.

The pause menu sets Cursor.visible in three places. When pausing it sets it to true. When resuming it sets it to false, but only if isMainMenu is false. When quitting to the main menu it sets it to true after SaveManager.SaveGame() and before loading "main_menu". All three mean Unity's static system cursor. Once a global class Cursor exists, the bare name resolves to that class instead, and it has no static visible property, so the build fails. I could rename the game's class, but other code probably refers to Cursor.instance and its methods, and the new class itself already writes UnityEngine.Cursor.visible in Awake. So I'll fully qualify the three pause-menu uses as UnityEngine.Cursor.visible. The logic stays untouched, including the isMainMenu guard.

Any other file that still uses the bare Cursor.visible or other system-cursor members probably needs the same qualification, so I should search the project for them. A test should check that pausing shows the system pointer and that resuming off the main menu hides it again.